Several forms' custom Paint handlers create a new GDI+ Pen or SolidBrush on every repaint and never dispose it. These handles pile up until the garbage collector gets to them. That wastes GDI resources during frequent redraws, and in long sessions it can exhaust them. Each handler should release the drawing object it creates once the draw call finishes.

In LayawayForm, the bottom toolbar's Paint handler draws a one-pixel top border with `new Pen(Bdr)`. The panels built by the local `Card2` helper draw their outline rectangle the same way. Neither pen is ever disposed, so each repaint leaks a GDI handle until finalization. Resizing and scrolling both raise Paint, and each `Card2` panel has its own handler, so the leak grows with the number of detail cards. The same pattern appears in the other forms' toolbar, footer and border handlers, and in SolidBrush fills.

The smallest fix is to turn each expression-bodied lambda into a block and declare the pen with a `using var`, so it is disposed at the end of the handler. Another option is to cache one Pen per form and dispose it with the form. That works because `Bdr` never varies, but it means adding fields and Dispose overrides in every form. Per-paint allocation with disposal keeps each change local. The drawn output stays the same: same colour, same coordinates, same `Width - 1`/`Height - 1` bounds. Rendering is hard to unit-test, so a check should confirm that repeated Invalidate calls no longer raise the process's GDI handle count.